Several local variables in the damage-number popup code of ObjectPool have names that say nothing about what they hold. The TweenPosition that moves the floating label is called `yuzas`, and the TweenScale that pops the label's size is called `plus`. Anyone reading or changing how normal, critical and combo hits are shown has to work out what these are from context. The same problem exists elsewhere in the project, such as raycast and weapon-list variables. The names should say what each object is for, and on-screen behaviour must stay exactly as it is today.

The method takes the next pooled label object, `OutputNAMEOBJ`, from `g_Object[iObjectCount]`. It gets its TweenPosition and sets `from` to y 7.0 and `to` to y 25.0 at the x and z of `tweenMakePos`. It then deactivates and reactivates the object to restart it. After the pool-index wraparound it gets the UILabel and that label's TweenScale. For each value of `iattackType` it sets the text, resets and enables the scale tween, and sets the starting scale: 0.19 for NORMAL, 0.26 for CIRTICAL with a "!" suffix, and 0.2 for COMBO with a "+" prefix. It also sets the gradient colours. The logic is fine. The problem is only that `yuzas` is an unclear name and `plus` reads like the combo prefix or an arithmetic step, not a scale animation.

I'm renaming `yuzas` to `OutPut_Position`, which follows the file's existing `OutputNAME`/`OutputNAMEOBJ` pattern and makes clear it drives the label's position. `plus` becomes `shootScale`, because it is the burst of size when the number appears. I could also rename `OutputNAME` or the misspelled `CIRTICAL` enum member. I'm leaving both alone on purpose: the enum is probably referenced from other files, and renaming it widens the change beyond local variables. Keeping this to locals means nothing outside the method needs to change. These are method-local names, so the change cannot affect serialization or Inspector-assigned fields.

The edge to check is that every use is renamed in all three branches. The NORMAL, CIRTICAL and COMBO blocks each call `ResetToBeginning`, set `enabled` and assign `from`, so a missed instance would fail to compile, not fail silently. The numeric values, colours and text formatting stay the same. The same cleanup goes into other files as well. In BuildManager the UI raycast variables `rr` and `hitHitHit` become `uiRay` and `uiHit`, and `hitmob` becomes `hitBuild`, since it is a building and not a mob. In UI_WeaponList `lstWeaponItem`, a single object that was named like a list, becomes `weaponItem`.

For verification, the project has to compile. The behaviour to pin down is the popup itself. A normal hit should rise from y 7 to 25 with a 0.19 start scale and the yellow gradient. A critical hit should get the "!" suffix, the 0.26 scale and the dark red gradient. A combo hit should get the "+" prefix, the 0.2 scale and the pink gradient. Any difference after the rename would mean a reference was crossed.